The PersonMovesAnOfferedCoin test only exercises a human seated as Red in the first slot. That leaves unchecked whether offering and moving coins works the same for a human in a later seat, whose coins start from a different entry tile. I want this test to cover a human playing Blue with a CPU opponent, so seat-dependent tile offsets are verified too.

Right now the test loads Human, Cpu, None, None and plays Red. With RedCoin1 on 57 and RedCoin3 on 10 and a roll of 1, clicking RedCoin1 leaves it on 57. Clicking RedCoin2 brings it out to tile 1, the turn stays Red, the dice is ready again, and RedCoin3 no longer takes input. A second roll of 1 then moves RedCoin3 to 11. For Red, entry and start offsets are probably zero, so a mistake in per-colour offset handling could slip past this test.

I'm moving the human to the second seat with Load (None, Human, Cpu, None) and driving Blue coins instead. I place BlueCoin1 at 70 and BlueCoin3 at 20. The expectations follow the same pattern: BlueCoin1 stays at 70 when clicked, BlueCoin2 enters at 14, the turn stays Blue, BlueCoin3 is not taking input, and after the second roll BlueCoin3 lands on 21. I should confirm that 14 really is Blue's entry tile and that 70 is a position where a roll of 1 does not let the coin move. I also want to check that nothing assumes the human sits in the first seat. Swapping colours is better than adding another near-identical test, because the Red path is probably covered elsewhere.